The pause menu, like the top bar, still sends and listens for its settings broadcasts through the old `ZentatraNotifications` holder. The rest of the code now routes notifications, translation and helpers through `Utu`, so the pause menu is out of step. Those broadcasts are the game-speed change and the card-continue toggle. The pause menu should use the same notification source as everything else, so that its broadcasts are raised and received consistently across menus after the consolidation.

Right now `PauseMenu` raises `ZentatraNotifications.GameSpeedChanged` in two places: when the speed slider changes and when the reset-to-default button is pressed. It raises `ZentatraNotifications.PauseCardsChanged` when the card-continue button toggles. Its `_Notification` handler compares `what` against those same two constants to re-run `InitGameSpeedSetting` and `InitCardContinueButton`. The project is folding the old `Zentatra`/`Pridevan` helpers into a single global `Utu` class. `TopBar` is moving to `UtuNotifications.ItemsChanged` and `Utu.Tr`, and `MotivationAmount` drops `Pridevan.Utu` for a plain `using static Utu`. So I rename the references in this file to `UtuNotifications` and change no behaviour.

The main risk is a half-finished rename. If a sender uses one constant set and a receiver another, and the values differ, menus silently stop resyncing. So I have to change the sends and the compares in this file together, and probably search the rest of the project for any leftover `ZentatraNotifications` use. I'd also check that `UtuNotifications` keeps the same numeric values, since `TopBar` still compares against a literal 60001. A test should pin down two things. Changing speed in one pause menu should update the slider in another. Toggling card-continue should refresh the button state from the saved settings.